The metadata verifier reports the same error again each time its error list is read. After a metadata check, the full error list can name a title with a missing first-playback menu more than once. Each error should appear once, however often the list is read. Also, a check set to stop at the first error must still pass a disc that has no metadata files.

Today, reading `VerifyMetadata.ErrorList` appends the metadata errors to the collection again on every read. `BDSpecVerifier.VerifyMetadata()` reads it once during the check, and `GetVerifyErrorList()` reads it again, so a `VRFY_Metadata_Title_TopMenu_FirstPlayBack_NotFound` entry for asset 77 shows up twice. The existing test checks asset 77 only with `Assert.Contains` and carries a comment accepting the duplication. The fix belongs in the property itself. It should return the errors as they stand, or rebuild them without piling up, rather than having callers de-duplicate, since any other reader would hit the same growth. I still need to check which other callers read `ErrorList` and whether any of them rely on the accumulating behaviour.

With the property changed, I want to be sure the Interrupt path of `VerifyMetadataAll` does not mistake an empty list for failure or stop early in some way. A disc created without any metadata files should give `Success`. The tests should pin two things: `Assert.Single` for asset 77 after both reads, and a new case that builds a bare project with `VerifyErrorOption.Interrupt` and expects `Success`.